The account manager's device contract can't say which account device a zone belongs to. A receiver's second zone has no link to its main zone. The zone selector in activity setup can't be exercised against a multi-zone receiver. An activity saved on a second zone can't be checked to land on that zone's device. The contract should carry that link.

The Device data contract in the AccountManager namespace already has ParentDevice, a PublicGlobalDeviceId. It also has ParentDeviceManufacturer and ParentDeviceModel. These describe a parent device by identity. None of them gives the account device id of the zone's main zone. The mock platform needs that id to build a Denon receiver whose "Zone 2" is its own device, pointing at MAINZONE_USERDEVICE_ID. Reusing ParentDevice would overload a global-id field with an account device id, so I want a separate nullable long, ParentDeviceId. It stays null for ordinary devices.

The property follows the generated pattern of its neighbours. It has a backing field and a DataMember attribute. Its setter raises PropertyChanged only when the value differs. Because the value is nullable, it uses Equals rather than ReferenceEquals. Code that reads the contract probably still needs a look to see whether it should consult the new id.

The accompanying screen test picks the second zone on AddActivityZoneSelectorView and finishes the activity. It should assert that every saved role's DeviceId is SECONDZONE_USERDEVICE_ID.